The text renderer has redundant casts on its instantiation calls and a pair of statements that read the transform's rotation and write the same value straight back. This is noise that hides intent. The code should be tidied with no change in behaviour.

When the renderer lays out characters, it wraps each Instantiate call, for special characters and for ordinary ones, in a GameObject cast before adding the result to the last list in characterLines. The prefabs in _specialCharacters, _characters and badCharacter are probably typed as GameObject. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. I still need to confirm those field types, and that the ternary between _characters[c] and badCharacter resolves to GameObject. At the end of layout the method copies transform.eulerAngles into a local and assigns it straight back. That changes nothing meaningful, so I will drop it rather than guess at a rotation it was meant to apply.

Related files get the same treatment with redundant float casts. In the countdown timer, removing the cast only keeps float division if time or fullTime is already a float, so I need to check that before relying on it. In the camera width lock, one explicit cast remains on Screen.height, which is enough to keep that division in float. A test should show that rendered glyph objects, their positions and the transform's rotation are unchanged.